In this form, several event handlers are named after a different control than the one they are wired to. timer10ms ticks into timer100ms_Tick. The NORMAL radio button fires RadioButtonGraphWide_CheckedChanged, and the WIDE button fires RadioButtonGraphWhole_CheckedChanged. Anyone reading or editing the designer code gets misled and could rewire or change the wrong handler. Each handler's name should match the control that raises it, and runtime behaviour should not change.

Today the designer wires timer10ms (Interval = 10) to timer100ms_Tick. It wires RadioButtonGraphWide to RadioButtonGraphWhole_CheckedChanged and RadioButtonGraphNormal to RadioButtonGraphWide_CheckedChanged. The handler bodies already test the matching control's Checked property, for example RadioButtonGraphNormal.Checked inside the handler named for WIDE. So the behaviour is consistent and only the names are off, and the code comments explain the mismatch. I rename the handlers to timer10ms_Tick, RadioButtonGraphWide_CheckedChanged and RadioButtonGraphNormal_CheckedChanged, and point the designer subscriptions at those names. The bodies stay as they are, so NORMAL still applies the WIDE limits and WIDE still applies the WHOLE limits. I only shorten the comments.

The renames have to be made in the code-behind and the designer together or the build breaks. RadioButtonGraphWide_CheckedChanged is being reused for a different button, so I check that nothing else still refers to the old names. I'm fixing the same kind of mismatch in the other dialog (ButtonCANCEL and Timer100ms) at the same time. A test should confirm that each radio button still produces the same axis limits as before.